The compiler source refers to the same modifier and type-kind indices in several incompatible ways. In one place the trap check says `(int)E_fun_mod.TRAP` or `(int)E_type_kinds.INT`. Elsewhere it uses `enum_var_mod.MODIFIER_ABANDONED`, `C_Type.E_kind_type_integer` or `C_type.C_Class`. These references lean on globals that are being withdrawn, so the variable trap validation and the code that checks fields for deprecation no longer agree on what the indices are called. I want every file to address function modifiers, variable modifiers and type kinds by one consistent, class-qualified name. That way the project builds again and a reader can tell where each index comes from.

The trap validation for a variable looks up the method named in the TRAP modifier. It then tests the method's modifier flags by indexing F_Modifiers with `(int)E_fun_mod.TRAP` and `(int)E_fun_mod.STATIC`. Next it sorts candidate trap methods by arity and parameter kind. It does this by comparing F_Kind against `(int)E_type_kinds.INT` and `(int)E_type_kinds.BOOL`. None of these names is qualified, so they only resolve while some enclosing scope or global import supplies them. Other files are dropping `using static AL4.AL4_globals` and moving to names that live on the owning class, such as `C_Type.E_kind_type.INT`, `C_Fun`'s `E_fun_mod` and `C_Expr.E_operation.CONST`. After that move, the bare references here stop resolving.

For type kinds I plan to write `C_Type.E_kind_type.INT` and `.BOOL` directly. Other files already compare F_Kind against those names without a cast, and switch on them as case labels. That tells me they are integer constants, not enum members, and they sit on a nested static class of C_Type. For function modifiers I plan to write `C_Fun.E_fun_mod.TRAP` and `.STATIC` with no cast either. The C_Fun file itself still writes `(int)E_fun_mod.DEPRECATED`. The cast should be harmless if the members are already ints, but I still need to check that `E_fun_mod` gives integer constants. If it turns out to be a real enum, the uncast indexer use here would fail to compile. Keeping or dropping the cast has to match whatever C_Fun actually declares.

Variable modifiers currently have no class-scoped name at all. The only thing on C_Var is `Names_E_var_mod`, a string array. C_Fun's deprecation check already wants to write `C_Var.E_var_mod.ABANDONED_FIELD` and `DEPRECATED_FIELD`. So C_Var needs a nested static class `E_var_mod` holding integer constants, written in the same style as the other two. I considered a real C# enum instead. I rejected it because every use site indexes a flag array, or a collection like FixAInt, by int. An enum would force casts everywhere and break the pattern the other classes use.

The order of the constants matters most here. The indices must agree with the positions in `Names_E_var_mod` and with how F_Modifier is filled when modifiers are parsed. I'm assigning READ = 0, INIT = 1, TRAP = 2, CLAMP = 3, DEBUG_VAR = 4, DEPRECATED_FIELD = 5, ABANDONED_FIELD = 6. Before I trust those values, I still need to check them against the array's initialisation and the parser. An off-by-one would silently flag deprecated fields as abandoned, which turns a warning into an error. I'll put a doc comment on the class saying the order must follow `Names_E_var_mod`.

The trap logic itself must stay exactly as it is. A one-parameter INT method goes to `one` for arrays. A method taking INT plus the field's own type goes to `two`. BOOL plus INT goes to `three`. The error messages and the order of the checks also stay the same. This is a rename only, and the comment about M_Err being assumed to stop compilation is still accurate. Other references in this file, and across the project, probably still use the old spellings. Those need a search, because the removed global import will surface any that remain.

For testing, the compiler has to build first. Beyond that, I want cases that compile a field with a TRAP method lacking the TRAP modifier, and one where the trap method is STATIC. Both should produce the existing messages. Array traps with INT, INT-plus-type and BOOL-plus-INT signatures should each pick the expected slot. A DEPRECATED field should warn and an ABANDONED field should error. That last pair pins the new variable-modifier indices.